When a reusable test step composition is requested with image expansion, image placeholders in the expected-result HTML come back unexpanded. Only the steps HTML gets real image paths, so images in expected results appear broken to users. Both should be expanded the same way.

The GetComposition overload that takes an ImageExpandMode builds the composition through the plain overload. It then loops over result.Sections and runs variant.ExpandImageFolderPathPlaceHolders on StepsHtml only, falling back to an empty string when the result is null. The comment states this outright: ExpectedHtml is returned as stored. So any image placeholder a user puts in the expected column reaches the caller raw, and the image probably doesn't render.

The simplest fix is to give ExpectedHtml the same treatment inside the same loop, with the same images mode and the same null-to-empty fallback. That keeps both fields consistent, and I'll update the comment to match. Note that a null ExpectedHtml will now come back as "" rather than null. A test should build a section whose expected HTML contains a placeholder and check that it comes back expanded under the given mode. A second case should check that null expected HTML yields an empty string.